The exchange shop, where an NPC trades goods for items from the bag, has no test in the mall job tests. Today the buying and selling panels are covered, but nothing checks that the exchange shop opens, asks the server for its shops and offers, shows what each offer costs against what the bag holds, refuses a quantity above what the bag can pay, and sends a correct exchange request. A test should walk one exchange from start to end, so that breakage in this flow shows up in the suite instead of in play.

The test class already starts each case from `EnterWorldAfresh`, which gives the bag and silver the rules give at connection. It drives the UI through `JobRun.Do` and `Logged`, and it names panel paths through constants for the mall, buy and sell windows. I want the exchange shop tested in the same style. I'll add two path constants. One is for the offer rows in `exchange_shop_panel`, which sit deep inside a scroll grid. The other is for the quantity window `exchange_mount_panel`. That keeps the assertions readable.

In play the shop opens through an NPC's function. Walking a character to an NPC would make the test slow and fragile. Instead I'll raise the same UI-open event the function raises: `GameEventID.GEUIOPEN` with the panel name, sent through `Singleton<ClientEventManager>`. That needs `using Common;`. Opening the panel by a direct call would miss the part I care about, which is that opening it sends `MSG_ExchangeShop_List_Request` and then `MSG_ExchangeShop_Info_Request` for the first shop, `shop_id` 2. So the event is the right entry point.

After a few frames, the screen should show the shop tab 杂货兑换 and the first offer, 青锋剑. That offer costs 玄铁, and its count reads 5/2, meaning five in the bag against two needed. The panel's limit label at `exchange/lv0/rl1`, outside the offer rows, reads 不限时, and a second offer, 金钱袋, follows the first. The shop name reaches the screen from configuration data. In a related file, `sheet_name` becomes a protobuf member. Probably that is what lets the name survive loading, but the connection still needs a look.

The edge case worth pinning is the quantity cap. With five 玄铁 at two each, at most two swords can be had. Clicking the offer's `b_ok` opens the quantity window showing 青锋剑. One `b+` brings the input to [2]. A second `b+` must be refused with the code's message, "Unknow Error [NOT_UP_MAXNUM]", and the input must stay at [2]. Then `b-` brings it back to one, and `lv1/b1` confirms. The request must go out as `MSG_ExchangeShop_Ex_Request` with shop 2, goods 1 and quantity 1. The quantity window must close. The offer row must count the use as 个人兑换：1/5, and the cost label must drop to 3/2, since two 玄铁 were spent.

I'll assert on substrings of the logged and shown output, as the existing tests do, rather than full screens. That way unrelated layout changes don't break the test. At the end I'll close the shop with its `trAnchor/Btn0` and let two frames pass. The mall tests close their panels the same way, so later tests start from a clean screen.